Tests that give a character items currently add them to the server's store only after the character is already in the world. The client receives the bag once, when the character enters, so these items are only in the server's records and never reach what the client holds. Tests that decorate the yard or place a roof should start with these items already in the bag the client receives.

Right now DecorateYard and the roof test call EnterWorld first. Then they lock Backend.Store, walk the Slots of Backend.Store.SignIn(email), and add the items to every non-null character's Inventory. By then the character has already passed through the channel screen into MapScene, and the bag was sent with that entry. The client's bag and the server's Inventory therefore disagree for the rest of the test. I could have the tests leave and re-enter the world to pick up the bag again, or push an extra update. Both are more steps and hide the intent. It is cleaner to let the shared EnterWorld helper take the items as params and add them to the new character right after CreateCharacter, before Play is clicked. The farm test elsewhere needs the same switch.

With the helper doing the work, DecorateYard just passes its items through. The roof test passes its roof item the same way. Its Land entry still goes in afterwards, probably because the land only matters once the character walks into the yard, but that timing is worth a look. Passing no items leaves the old behaviour unchanged. A test should check that the bag count the client shows matches the server's Inventory for that character.